The proxy business object classes, such as PickupLink, PanelLink, PatternFeature, GridPackageMap, ParameterSetTraceability and PrinterCleanSweepCyclone, name their base types by short name only: NonServerObjectBase, ObjectBase and ServerObjectBase. Those short names are fragile, probably because a type with the same name is now visible through other imported namespaces, so the compiler cannot tell which one is meant. Each class should bind to the intended proxy and contract base types no matter what else is in scope. Runtime behaviour must not change.

Today PickupLink derives from NonServerObjectBase. It overrides LoadDataFromBase(ObjectBase), where ObjectBase is the contract data base type, and it overrides InternalGetChildServerObjects and GetChildServerObjects, which take a Dictionary<ServerObjectBase, int>. All three names resolve through using directives. That probably breaks as soon as another imported namespace declares a type with one of these names. There is also a trap here: ObjectBase has to be the Contracts.Data.Architecture.BaseClasses one, while the other two come from Proxy.Architecture.BaseClasses. Guessing wrong is easy.

I'll write each of these references with its full namespace. I could add using aliases or drop an import instead, but either one depends on the using block of each file and can break again quietly. Renaming the colliding types would reach well beyond these files. Full qualification is local and explicit. It also leaves existing aliases untouched, such as ParameterSetTraceabilityData. Each override signature must still match the base declaration exactly. If a qualified name points at a different type than the base class uses, the override fails to compile instead of binding to something wrong. So every LoadDataFromBase parameter needs the contracts ObjectBase, and every dictionary key needs the proxy ServerObjectBase. This applies to every NonServerObjectBase-derived proxy class, not just PickupLink, and I still need to check the remaining ones.

Method bodies stay as they are. PickupLink's LoadDataFromBase still ignores data of any other contract type, and its two child-collection methods stay empty. The main check is a clean build with no ambiguity errors. Tests should pin down that LoadDataFromBase still copies matching contract data and leaves the values unchanged for other types or null. They should also pin down that GetChildServerObjects on PickupLink adds nothing to the dictionary.